Two raid tests in the guild test class each carry the same five-step sequence for inviting a second player from the raid room. Each one sets a deadline 12 real seconds ahead so the other player's chat can connect, opens the raid invite window, types the name, waits out the deadline and taps Invite. The duplicated block makes the tests harder to read and easy to let drift apart, for example if one copy's wait is changed and the other's is not. I want that invite sequence written once and used by both tests, with both tests behaving exactly as they do now.

Right now the test that takes an invited host into a shared raid battle and the test that waits on "Raid party loding Buddy" both build a `DateTime chat` 12 seconds ahead. Both then call `OpenRaidInvite(host)`, type "Buddy" into `UIM_Raid_FriendWindow/Input`, poll with `Until(host, () => DateTime.Now > chat)` and tap `UIM_Raid_FriendWindow/Btn_Invite`. Nothing changes between the two copies, not even the name. The 12-second wait exists because the second host's chat, where the invitation is delivered, connects within 10 real seconds of its lobby running. That reason is already written in a comment in one test and is missing from the other.

I'll add a private static helper next to `OpenRaidInvite`, taking the host and the player name, with a short comment that explains the 12 seconds. It's worth keeping a detail of the current code. The deadline is taken before `OpenRaidInvite` runs, so the time spent opening the window counts toward the 12 seconds rather than being added on top of it. The helper should capture the deadline first for the same reason. I'm leaving the name as a parameter even though both callers pass "Buddy". It costs nothing and reads better at the call site. I considered moving the deadline into `OpenRaidInvite` itself, but other tests call `OpenRaidInvite` only to check that the window opens. Forcing a 12-second wait on them would slow them down for no benefit, so the helper should sit on top of it instead.

Nothing outside this file needs to change. The `second.StandardInput.Write` scripts stay where they are. In the first test, the "wait 12" is still written to the second process before the invite. The `Assert.True` on the wait stays inside the helper, so a timeout still fails the calling test at that point. There is nothing new to test. The check is that both raid tests still pass with the same timing, which shows the helper keeps the old order of steps and the old deadline.